When a refusal popup is up and a second shield is seen, that shield should be scanned once the popup closes. Today it is not scanned if the first shield's marker is lost before the popup closes. Losing a marker should only discard that marker's own pending scan.

Right now `OnContourMarkerLost` sets `m_PendingContourMarkerResult` to null whenever any contour marker is lost, no matter which marker the pending result belongs to. So if I show a plain shield, the popup opens, and I then present a second shield, the scanner keeps that second shield as pending. When the first shield's marker drops out of view, its loss wipes the second shield's pending result. After the popup is dismissed nothing gets scanned.

The fix is to clear the pending result only when its `ContourMarker.MarkerID` matches the lost marker's `MarkerID`. I also need a null check first, because there may be nothing pending. The rest of the handler stays as it is: `mShieldScanner.OnShieldLost` still runs for every lost marker, and `m_ShieldDetected` is still decremented when it is above zero. The test should show a plain shield, wait for its popup, present a thundershock shield, lose the plain one, and tap OK. It should then check that the power collection opens with THUNDERSHOCK and that THUNDERSHOCK is unlocked.